The response constructor for Adyen replies fails on two kinds of real replies. Receipt lines whose attribute values are each URL-encoded (for example "name=MERCHANT%20COPY&key=merchantTitle") are split wrongly, because an encoded "&" or "=" inside a value turns into a separator. A payment reply that carries no card data throws instead of producing a response. Both should be read cleanly so receipts print correctly and aborted or cardless payments still report their result.

Right now the receipt parser URL-decodes the whole line text and only then splits it on '=' and '&'. The existing receipt test hides the problem: it encodes the entire line, "name%3DMERCHANT%20COPY%26key%3DmerchantTitle", which only works because of that decode-first order. The terminal encodes each name and value separately, so a value holding %26 or %3D is broken into extra pieces once it is decoded before the split. I will split the raw text first and then decode each piece, and change the receipt test's bold line to the per-value form "name=MERCHANT%20COPY&key=merchantTitle", still expecting the bold title and the normal-weight total line.

The second problem is null handling. The success path reads paymentResult.PaymentInstrumentData.CardData.PaymentBrand and the token with no checks, so an empty PaymentInstrumentData throws. The failure path checks CardData for null but not PaymentInstrumentData itself, so a failed reply whose PaymentResult has no instrument data throws too. Null-conditional access along the whole chain is enough; the assignments inside the guards can stay as they are.

A new test should cover both paths. First, a "Success" reply with an empty PaymentInstrumentData must give ResultCode.Success and a null CardIssuer. Then the same payment becomes a "Failure" with ErrorCondition "Aborted", an empty PaymentResult, and sale and POI transaction ids. That reply must give AuthorizationStatus.Cancelled and a TransactionId of "T1", taken from the sale id.